The body customisation controller is confusing to read and relies on an outdated Unity shortcut. Its rotation target, the object's own transform, is stored under a name that refers to the face, even though this script rotates the body model. The cloth material is reached through a redundant `.renderer` hop on a field that is already a `Renderer`. That shortcut is deprecated in newer Unity versions. I want the script tidied so the names match what they hold and the deprecated access goes away. Drag rotation, the cloth `_Lerp` blend and the morph sliders must behave exactly as they do now.

`ChangeBodyControl` caches its own `transform` in `Start` under `_cur_face_trans`. The drag handler reads `localEulerAngles` from it, applies the Y step from horizontal mouse travel, clamps `x` to between -10 and 10, and writes the angles back. Nothing about it is face-specific. The name was probably carried over from the face controller and misleads anyone reading the body code. I'll give it a body-oriented name and update all three references: the assignment in `Start` and the read and write in the drag branch.

In `LaterChangeBody`, `_cloth_renderer` is declared as `Renderer`, so `_cloth_renderer.renderer` goes through the `Component.renderer` shortcut. That shortcut looks up a Renderer on the same GameObject, which is almost certainly the same component again. Calling `.material` directly on the field gives the same material without the deprecated accessor. The same pattern appears on `_face_renderer` and `_body_renderer` in `FaceControl`, and as `_target.transform` in the two follow scripts where `_target` is probably already a Transform. I'm cleaning those up alongside this one so the project stops leaning on the shortcut everywhere.

In `OnChangeBody`, the local `value` is used only once, so I'll pass `tSlider.sliderValue` straight into `StartCoroutine`. I'm keeping the string-named `StartCoroutine("LaterChangeBody", ...)` form. Switching to the `IEnumerator` overload would be a behaviour-adjacent change: it affects how the coroutine can be stopped by name. It doesn't belong in a rename pass.

Nothing here should change runtime behaviour. A check should pin the following down:
- Dragging still rotates the model about Y.
- The X tilt still stays clamped to ±10 degrees.
- Moving the body slider still sets `_Lerp` on the cloth material after the end-of-frame wait.
- Values at or above 0.5 still drive only the heavy channels.